When a workbook is loaded, the selection function does not put its current selection into its output area. Reports that read that area therefore see nothing, or stale values. A load should copy the current selection there so the reports have it.

This class already has PrintToOutputArea, which writes to ArgumentList[IdxPrintArea] through SolverenSpreadSheet.SetCellValue2. It also has Print overloads and GetDataTable. It has no Run override of its own, so during a load nothing pushes the selection out. The reports that read the output area get an empty or old value. The calendar function has the same gap, and I'm giving it a matching Run. That keeps both "selection-like" functions consistent.

The simplest fix is a Run override that calls PrintToOutputArea, wrapped in the usual TraceInfo.RunningTraceInfo "Run Start" and "Run Finished" calls. I'm not building new read or write logic into Run, because PrintToOutputArea already knows how to write the area. The drillDownRange and inspect arguments aren't needed for this. It still needs a look whether PrintToOutputArea copes with an empty selection or an unset print area. A test should check that Run writes the current selection into the configured print area.